Customer-article links are not matched against Visma correctly. Existing links get reported as missing, and missing ones as already present. Rows that should be updated or created end up skipped or flagged wrongly. Checking whether a link exists should correctly match the customer number and the article number.

There are two places where the import asks `vismaCustomerArticle.MatchOnCustomerNoAndArticleNo` whether a link already exists. One is the update path, where a link that is not found is reported only when the setting equals 3 and is otherwise skipped. The other is the add path, where a found link is logged as "finns redan i Visma" and never created again. Both calls pass `con.Article_Number` first and `con.Customer_Number` second. The method name says customer number comes first, so the lookup searches with the two values swapped and almost never hits. The fix is to swap the arguments at both call sites. I would rather not change the method's parameter order, because other callers probably use it the documented way, and that still needs a quick look.

Edge cases: a customer number that happens to equal an article number could have matched by accident before. A test should insert a link and then check two things. The add path should warn that it already exists. The update path should find it instead of skipping it. A second test should confirm that a truly missing link is still created by the add path.